When a request asks for several copies of a card and one text field has an auto-increment step, the numbers printed on the cards are off by one step. The first copy should show the field's own value and each later copy should add one more step: 100, 105, 110 for a start of 100 and a step of 5. Numbered runs of cards currently start at the wrong number.

In the per-card field handling, the driver rewrites Field.Info in place when AutoIncr is non-zero. It skips the rewrite when Request.NumberOfPrinted equals 1 and otherwise adds AutoIncr times (NumberOfPrinted - 1). This assumes the counter is 1-based while the card is being built. I believe it is still 0 for the first copy. If so, the first card gets the start value minus one step, and every later card is shifted down by one step as well. The fix is to treat the counter as 0-based. The rewrite is skipped when NumberOfPrinted is 0 and the multiplier becomes NumberOfPrinted itself. I keep the short cast, the rounding and the trimmed Str formatting as they are. I also keep the in-place update that the comment there describes. I still need to check where NumberOfPrinted is incremented relative to this block, and whether Info is restored between copies so steps don't accumulate.

The test installs the driver against a fresh spool folder and edits one request with Quantity 3 and a single TextField with Info "100" and AutoIncr 5. It reads every card file and strips each line up to its first space. It sorts the results because the file order is not guaranteed, then expects exactly 100, 105 and 110.